In the configuration storage service client, code that subscribes to OpenCompleted or CloseCompleted cannot count on being told when an asynchronous open or close finishes. When that notice is lost, so is any error from the open or close. Subscribers to these two events should reliably receive Error, Cancelled and UserState, so callers can see connection failures instead of silently waiting.

Right now OnOpenCompleted and OnCloseCompleted are the completion callbacks handed to InvokeAsync. They do not test or invoke the OpenCompleted and CloseCompleted events. They test and invoke fields named cu and cv, whose names are unclear. Whether a handler added to OpenCompleted ever lands in cu is not something the callback itself guarantees. If it doesn't, the null check fails, and the whole AsyncCompletedEventArgs is dropped, Error included. The fix is to have each callback check and raise the public event directly, OpenCompleted in the open path and CloseCompleted in the close path. That way the notice reaches exactly the handlers callers registered. I'd rather do that than work out what cu and cv are wired to. The rest of each method stays the same: the cast to InvokeAsyncCompletedEventArgs and copying only Error, Cancelled and UserState.

The no-subscriber case should still raise nothing and should not throw. The other generated service clients probably use the same pattern with their own opaque field names, so they need a look too, along with any doc comments that name the old fields. A test should subscribe to each event and run OpenAsync and CloseAsync. It should check that the handler fires with the UserState it was given, and that a faulted open shows up as a non-null Error rather than going missing.